If the push button's cooltime gauge is hidden while it is counting down, it stays stuck on cooldown when it is shown again. The push button can stay covered by its dim and become unusable. When the gauge is shown again, it should be ready.

In the existing push scenario, a first click on _pushBtn works. A second click reports that it is covered by _pushDim, so the cooltime UI under GameController's _pushCooltimeUI is running. My guess is that the countdown runs in something that Unity stops when the GameObject is deactivated, probably a coroutine. The flag behind OnCooltime is then never cleared, and on reactivation nothing restarts or resets it. I'll confirm this in CooltimeUIController before touching it. The stated behaviour is that a hidden gauge stops. So I'd rather reset the controller to its ready state when it is disabled or enabled than try to resume the remaining time. Resuming would need the elapsed time tracked across deactivation. The dim and fill visuals have to reset along with the flag, so the button isn't left looking covered.

The test pins the change down. It uses the existing push scenario and toggles the gauge's GameObject off and on right after the cooldown starts. It asserts that OnCooltime is false, and then keeps checking that the enemy is still pushed after "wait 0.3".